Many game tests tap a button by looking it up by name and passing the result straight to the tap helper. When the object is missing, the test fails with an unclear null error and no hint of which object or popup was on screen. Tests should tap by name and fail with a message naming the missing object and the current popup text.

The base test class only has Tap(GameObject), which hands the object to UICamera.Tap. Most callers in the login, tutorial, debug and battle tests write Tap(GameObject.Find("...")). If Find returns null, the failure says nothing useful about the missing object. The equipment tests already worked around this with a private TapOn(string) helper. It asserts the object exists and, if not, reports the name together with Scenes.PopupText(). That helper belongs in the shared base class so every test gets the same diagnostics.

I'll add a protected static Tap(string name) overload next to the GameObject version, with the same assertion message TapOn uses. Then I'll delete TapOn and switch its callers, plus every Tap(GameObject.Find(...)) call, to the string form, including LoginToMenu in the base class. Callers that already hold an object, such as the part row in Feed, keep the GameObject overload. Behaviour is unchanged when the object exists. When it is missing, the test should now fail with "no <name> popup:" followed by the popup text.